The item table row class carries a cluster of alias properties with unreadable names (such as ࡋ, ࢥ, ࢫ, pti, ptk) that each just return a column already exposed under a descriptive name. Code that reads items through these aliases, like the bag slot, the activity reward popup and the equipment plan window, is very hard to follow. Nobody can tell at a glance that ࡋ means the drop ID or that pti means the VALUE10 array. I want those aliases gone, with every caller reading the same data through a readable name and behaving exactly as before.

The row class exposes the same columns under many names. Most are readable, like itemID, Quality, subType, path and icon. Mixed in are ten that are not: ࡦ for SKILLTRIGGER, ࡋ for DropID, ࢷ for ITEMTYPE, pth for QUALITY, ࢣ for SUBTYPE, ptj for PARA, pti for VALUE10, ptk for PATH, ࢥ for ICON and ࢫ for MARK. Each is a plain expression-bodied getter over a field that already has a descriptive alias, so deleting them loses nothing. I'm removing only these unclear pure aliases. I'm keeping ࢿ, because it parses NAME into an int rather than forwarding a column, and it needs its own look before it is renamed. I'm also keeping tag, which derives a flag from RECASTINTENSIFY.

Keeping the aliases and marking them obsolete would leave the noise in place. Since this class is only read internally, removing them outright and letting the compiler list every caller is cleaner.

The callers have to move in the same change. The activity node reads the icon and the package check from the item's table row. The bag slot reads the icon, the Mark-based halo condition and the ITEMTYPE count check. The equipment plan window compares DropID against an item id. Each caller must switch to a descriptive accessor over the same field. For the VALUE10 check in particular, I need to confirm that the replacement reads the same array, because a package is detected by comparing its first element to 5. I should also rewrite comments that still mention ࢷ or ࢥ. I'm also tidying matching aliases on other classes, like the bag slot's ࡅ, ࠤ, qhp and hkv, and the item-level names.

There is one trap. The same glyphs appear on unrelated types. ItemInfo still has its own ࢫ and ࡉ fields, and the equip attribute had a separate ࡦ. These belong to other classes and must not be touched blindly. A whole-project search for each removed name, checked by receiver type, settles it.

The main test is a clean build. Beyond that, a check should pin down behaviour: a reward whose first VALUE10 entry is 5 is still treated as a package. Slots still show the row's ICON, and the halo still appears only when Mark is 0. Items whose ITEMTYPE is 1 still hide their count.